There is no way to print a registration form for the co-owners of a single account. Today the form always comes from the ordinary shareholder registration template and names only one holder, so joint owners get a document that leaves the others out. We need a co-owners variant that lists every co-owner of the account, and that can use its own template.

We also need a printable information sheet for selected shareholders: one page per shareholder, filled with the issuer's name and that shareholder's details. Registrars need it to hand out or file holder data without retyping it.

Right now `RegistrationFormWrite(my_sr_id, print_count, bopen, suffix)` fills `fieldsInternalDict` from the registration and the shareholder row. It picks the template with `tt_name = 'registration_form'`, taking one bound to the current emitent or one with no emitent, ordered by `e_id desc`. It writes to `registration_form` + suffix + ".rtf". Both the template type and the file name are hard-coded, and `sh_name` is the single holder's name. That is why a joint account cannot get a document naming every owner.

I want to keep the public four-argument method exactly as callers use it today. I'll move its body into a private overload that takes the template type name. The public method passes "registration_form", so its template lookup and output path stay as they are. A second public entry calls the same body with "registration_form_coowners". I considered a boolean flag or a copied method. A string fits better because the same value drives both the `v_template` query and the output file name, so one parameter covers both and the co-owner output cannot overwrite the ordinary form's file.

In the co-owner case I overwrite `sh_name` after the normal fields are set. The new value is a list of `sh_name` from `t_shareholder` rows that share the registration's `r_id` and `s_id` and the account number of the `sh_id` the method already works with, ordered by `sh_id`. Each name goes through `PrepareForRtfOut` and the names are joined with "\\par ", so each co-owner lands on its own line in the RTF. Matching on register, issue and account keeps holders of the same account number in another register or issue off the form. The other fields still come from the first co-owner's registration, which is the intent.

The information sheet follows the pattern of delivery_msgWrite. I fetch the template through `get_template` with the caption "Інформація про акціонера" and return an empty string if there is none. Everything before "[start]" is the RTF header. The text after it, cut at the last closing brace, is the body. I substitute `[ea_name]` once into the body, using the `ea_id` of the current meeting `fMain.zza_id`, since it is the same on every page. Then for each id I load the `v_shareholder` row and replace the text fields with RTF-escaped values. The address goes through `ModifyAddress` with the country. The share and vote counts are formatted "#,#0" in the current culture. Pages are separated by "\\sectd\\sect" only from the second one on, and the closing brace is added back at the end. A single id writes "shareholders_info.rtf" and several write "shareholders_infos.rtf".

The `cX`, `ReportPathLib` and `cF` usings are probably no longer needed here. I'll drop them and let the build confirm it. Callers elsewhere, probably the shareholder list and registration screens, need menu entries wired to the new entry points. The template types also need to exist in the template tables. That still needs a look.

Tests should pin down several things. The ordinary registration form still uses the "registration_form" template and file name. The co-owner form lists all and only the holders with the same register, issue and account, in `sh_id` order, one per line. The information sheet has exactly as many sections as ids, with no separator before the first. All placeholders are replaced, numbers are grouped, and the file name depends on whether one or several ids are printed. A missing template yields an empty result.